The generated proxies point their `Env` property at `IResourceEnvironment` through outdated namespaces: some use `Amazon.CDK`, others use `Amazon.CDK.Lib`. The interface now lives in `Amazon.CDK.Interfaces`. Every proxy should use that single location so the bindings compile and stay consistent.

In this Application Auto Scaling proxy, `Env` is declared as `Amazon.CDK.IResourceEnvironment`, and its getter calls `GetInstanceProperty` with that same type. The jsii attribute still names `bellatia-cdk-lib.ResourceEnvironment`, so the wire type is unchanged. Only the C# namespace the interface is reached through is stale. I'll requalify both the property type and the generic argument as `Amazon.CDK.Interfaces.IResourceEnvironment`. Changing only one of them would create a type mismatch inside the getter.

The same move has to happen in the other proxies: Lambda, RDS, SQS and CodeDeploy. Some of those use `Amazon.CDK.Lib`, and there `Stack` also moves back to `Amazon.CDK.Stack`. This file's `Stack` member probably needs a look as well. Where `Env` is an `override`, the base member's type must match, so the base declaration probably needs the new namespace too. A build of the bindings should confirm that nothing still references the old `Amazon.CDK.IResourceEnvironment`.